The main form's start-up screen method is misspelled as "ShowStrartUpForm", and the restart helper passes the executable path around under the vague name "obj". This makes the code harder to read and search. Please clean up these names so the intent is obvious, with no change in behavior.

This is a rename-only cleanup. The private method that builds and shows frmStartUp is spelled ShowStrartUpForm. It is called after the dialog closes when MdiChildren.Length is 0, and possibly in other places in this file. I'll correct it to ShowStartUpForm and update every call site with it. Because the method is private, callers outside this class can't be affected. I still need to search the whole file for remaining uses of the old spelling, or the build breaks.

In the restart routine, the code calls Application.ExitThread, starts a thread on run with Application.ExecutablePath, and run uses that value as Process.StartInfo.FileName. The local variable and run's parameter are both named obj. I'll rename both to exePath. I'm keeping the type as object because ParameterizedThreadStart requires an object parameter, so changing the type isn't an option. No logic changes. The only checks needed are that the project compiles and that the start-up screen and restart work exactly as before.